ParsIntelHexFile drops the last packet of data when an Intel HEX file ends, or hits a blank line, without the ":00000001FF" end record. Such a file should still yield all its data and a trailing end record. An empty file should still yield nothing.

In ParsIntelHexFile the read loop returns hexData at once on an empty line or the end of the stream. That skips the final flush after the loop, so whatever packet is still being built is lost. The same flush does run when the ":00000001FF" record breaks the loop. I want the missing end record treated the same way as a real one. When the line is null or empty and a record has already been seen (oldOffset is not -1), I set line to ":00000001FF" and let the existing break and flush handle it. The result then ends with ":00000001FF" just as for a proper file. When nothing has been read yet, oldOffset is still -1, so the early return of the empty list stays. This reuses the one flush path instead of copying it to a second place. I also update the comment above that check.

The test writes a file with records at 0x0000 and 0x0100 and no end record. It expects both packets followed by ":00000001FF". It also writes an empty file and expects an empty result.